The CSV import test works around Form22 instead of driving it like a user. Under Mono, Form22's confirm button (決定) sees no selected cells, so the test picks the found row by invoking the grid's double-click handler through reflection. Make the confirm button work under Mono, then let the test select the row and press it as a user would. Also, a scenario that never runs should fail rather than pass silently.

At the moment the test finds DataGridView3 on Form22, selects row 0, and then calls the private DataGridView3_DoubleClick through reflection. That bypasses Button2, the 決定 path. Button2_Click only copies when DataGridView3.GetCellCount(DataGridViewElementStates.Selected) is greater than zero, and under Mono that count probably comes back zero even though a row is selected. The copy lines already read DataGridView3.SelectedCells, so I will check SelectedCells.Count instead. That makes the guard consistent with the data it indexes. With the guard fixed, the test can mark row 0 selected and call Harness.Click on "Button2", and the reflection call goes away.

The empty-selection case still has to keep the form open and copy nothing. The test should pin down that Form21 becomes enabled again and that the code "620001606" and the quantity "30" land in row 2. Separately, I will make the Harness record when a scenario finishes. If the program exits without the scenario having run, that counts as a failure, so a skipped scenario cannot pass silently.